The eight score inputs on this form, the tokuten and katiten boxes for rows 1 to 4, currently show their numbers pushed against the right edge. In such narrow boxes next to the spin buttons, right-aligned values are hard to read and look inconsistent while typing. The request is for these eight boxes to show their values with the control's ordinary default alignment instead of a forced right alignment. Nothing else about them should change: size, tab order, and the existing value-change and enter behaviour must stay exactly as they are.

Right now, in InitializeComponent, each of the eight score controls (tokuten_1 through tokuten_4 and katiten_1 through katiten_4) is set up with a name, a size of 64 by 19 for the tokuten boxes and 53 by 19 for the katiten boxes, a tab index, and then an explicit TextAlign of HorizontalAlignment.Right. After that, TextChanged and ValueChanged are both wired to numeric_ValueChanged, and Enter is wired to numeric_Enter. Only the alignment assignment causes the right-hugging text. The controls expose ValueChanged and TextAlign of type HorizontalAlignment, so they are probably NumericUpDown or a close subclass. On that kind of control, TextAlign defaults to Left when nothing sets it.

The cleanest way to get the default look is to drop the TextAlign assignment from each of the eight blocks. Once the property is left at its default, the designer has nothing to serialize for it, which is how the designer itself would write the file if someone reset the property in the Properties window. I could instead assign HorizontalAlignment.Left explicitly. But the designer would strip that line the next time the form is saved, because the value matches the default, so it would only add churn. Overriding the alignment at runtime, for example in the form constructor or inside numeric_Enter, would split the visual setup between two places and hide it from the designer, so I'd rather not.

The change has to be applied to all eight controls together. The request is about the whole set, and leaving one row right-aligned would look worse than the current state. The blocks for rows 1 to 3 and row 4 sit in different places in the file because of the order the designer emits them. I need to make sure tokuten_4 and katiten_4, which come earlier in the file, aren't missed.

The other settings in these blocks stay as they are: sizes, tab indices 2, 3, 6, 7, 11, 12, 15 and 16, and the three event hookups per control. The handlers numeric_ValueChanged and numeric_Enter aren't touched. numeric_Enter probably selects the text on focus. Alignment changes where the text is drawn, not what the Text or Value is, so selection and parsing should behave the same. Still, I want to check numeric_Enter for any caret or selection-length arithmetic that assumes right alignment. I should also look at whether any code elsewhere on the form reads or sets TextAlign on these controls at runtime, since that would undo the designer default. If the form is localizable, its resource file should be checked for a stored alignment value too.

One edge case is the narrow katiten boxes at 53 pixels wide. With left alignment, a long value is cut off on the right instead of the left. For the score ranges these fields probably hold, that shouldn't matter, but it's worth trying the largest allowed value by eye. Typing, the spin buttons, and the mouse wheel should all still fire numeric_ValueChanged as before.

A test should create the form, find all eight controls by name, and assert that TextAlign equals HorizontalAlignment.Left on each one. That pins down the default and would catch anyone reintroducing Right through the designer. The same test can check that Size and TabIndex are unchanged for each control, and that setting a Value still raises the value-changed handling, so the work is confirmed to be purely visual.